Wares that production buildings produce need a way to be collected into the town's money. Players should be able to tap a building's resource sign, or use a "fetch all" button on the money page. The amount should be added to money, shown as a "+N" flyer on the HUD, and the sign should hide afterwards. Fetching when nothing is held should do nothing.

The test pins down this behaviour. The farmer starts holding 80 wares. Tapping the resource sign under Controllers/_town/farmer/BuildingSigns(Clone) should raise Models.town.wares.money to 580, which means the starting money is probably 500. The flyer text under UiController/_headUpDisplay/main/transferWares/money should read "+80", and the sign should become inactive. So the collect path has to move the building's wares into the town wares, trigger the HUD transfer animation, and refresh the sign's visibility. I still need to check how BuildingSigns decides whether the resource sign is active.

The MoneyPage needs a fetchAllButton that goes through every production building and moves what each one holds, sharing the same transfer code as the sign rather than keeping its own copy. The edge case is when every building holds zero. Then money must stay at 580 and no dialog should open, so the button must not show an error or an empty confirmation, and probably should not send a "+0" flyer either.